The screen tests log one client in to a real server, but only one test class can use that setup. I want a second class that drives the import screen through an Excel workbook made from the install's template, and both classes should share one server and one logged-in client. Today a fresh run also lacks what the real program has: the two fixed access levels, English ID type names, and a clean table cache. Failure messages are also too noisy to read. Without these fixes the import path cannot be tested end to end.

Right now each test class opts into the fixture on its own. The fixture copies the blank database into a server folder, starts the server with mono, loads the client's events and icons, asks for every protocol table and connects through frmKomunikacija. That works for one class. A second class would build a second fixture, a second server in the same folder and on the same port, and a second login. The client keeps its state in globals such as gdtUsers and glistDataTablesFromServer, so two fixtures would probably step on each other. I will declare an xUnit collection named "ScreensA" that carries the fixture as a collection fixture. The users screen tests and the new import tests then join it by name. That gives one server start and one client for the whole project, and xUnit will not run the two classes in parallel against shared globals.

The blank database has no access levels at all. The screens assume level 1 (unlimited) and level 2 (no access) exist, and importing users probably leans on them too. Before the server starts, I will open the copied NSistem database with Mono.Data.Sqlite and insert those two rows. Each insert is guarded by NOT EXISTS on RedBr. If the blank database ever ships with them, or the fixture runs over a folder that already has them, nothing is duplicated. The other columns (Tabela, Floors) get empty strings, not nulls, since code that reads them probably expects text.

The client caches tables in a folder per server under its program folder. A cache left by an earlier run could hand the client old users or settings, and then a check would pass or fail for reasons unrelated to the server under test. I will delete Servers\ScreensA in the program folder before connecting, so every table comes from this server. A plain delete-if-exists is enough, because the client rebuilds the cache itself.

The fixture never shows the main window, and the main window's load is what fills gstrIDTypes_ENGLISH. Import and export match ID type names in English, so with the array empty the import would probably fail to map the ID column. I will fill it the way the load does, from the resource strings ID_type_0 through ID_type_6. I will ask for the en-US culture explicitly, so the result does not depend on the culture of the machine running the tests.

The diagnostics joined every live-event row, first four columns, oldest first. Once the log grows, the useful tail gets buried. In both the connect failure message and fnDiag, I will take the last eight rows, newest first, and only the two columns from index 2, which probably hold the event text.

The new import test should build a workbook from template.xls with one row (a name, an ID, a job title). It sets the file path on frmImport, shows it, ticks name, ID and Detail2, and runs the check. It should pin down that the row appears in dgvUsers, that the user reaches gdtUsers after import, and that the server stored Detail2 and the ID. Because the two classes now share one client and database, test data needs unique names. I also have to confirm the existing users screen tests still pass when another class has added users first.